The behaviour-tree nodes write and read their component status through several inconsistent spellings of the status names: Success, SUCCESS, Suc, Fail, SKIP, End, Error, Process. Every node should use one agreed set of status names so the nodes compile against a single vocabulary and read consistently.

The random-teleport node requests the teleport in OnStart and sets ctx.status to CompStatus.SUCCESS right away, without waiting for the teleport to finish. OnUpdate then maps that status to BehaviorStatus.Success or BehaviorStatus.Fail. Sibling nodes spell the same ideas differently. Some use Suc or Success, some use Fail or SKIP, and some return End, Error or Process. I am settling every node on CompStatus.COMPLETE, FAILURE and RUNING, and on BehaviorStatus.Success, Failure and Running. In this node that means setting COMPLETE in OnStart, comparing against COMPLETE in OnUpdate, and returning Failure in the else branch.

This is only a rename. The node should still succeed immediately after requesting the teleport. The RUNING spelling is unclear, but I probably need to use it exactly as the enum defines it. Other nodes need the same rename, including the go-region node, whose SKIP branch becomes FAILURE. A behaviour check should confirm that OnUpdate still returns Success once OnStart has run.